Charts of type ScatterWithLines and ScatterWithSmoothLines draw markers at their data points even though these types are meant to show lines only. Markers should appear only on line and scatter chart types that include marks, so these charts render the way users chose them.

HasMarkers in JMV walks a chain of chart-type checks. For the scatter family it currently returns true for ScatterWithMarks, ScatterWithLines, ScatterWithLinesAndMarks, ScatterWithSmoothLines and ScatterWithSmoothLinesAndMarks. Its summary comment says outright that scatter types with lines but no marks are included. That is the cause: the two line-only scatter types are treated as marked. The fix is to drop ScatterWithLines and ScatterWithSmoothLines from that condition and reword the comment to say true for line and scatter types with marks. The other scatter branches and the line branches stay as they are.

The WPF chart code in IxvoTran.Spreadsheet.Wpf.Charts has a matching list of marker types. It needs the same two types removed so the renderers agree. Tests should pin down that HasMarkers is false for the two line-only scatter types and still true for ScatterWithMarks, ScatterWithLinesAndMarks and ScatterWithSmoothLinesAndMarks.